The auto-rip component lets outside code re-read its parallel-station limit from the radio settings at any time after it is created. The limit should instead be fixed once, when the component is built, so it cannot shift while automatic stations are running.

Right now the constructor creates LimitationDataModel_AutoRip and then calls the public ReloadLimit. That method sets MaxParallelStations to 0 when RadioConfig.Instance is non-null and AutoRipNoLimitServers is true, and to DefaultMaxParallelStations otherwise. Zero probably means unlimited. Because ReloadLimit is public, anyone can change the limit mid-session. The "may start another station" check would then suddenly see a different ceiling than the one the running stations were admitted under. I could guard the reload or make it private, but a separate method only invites callers back. So I am moving the same expression into the constructor and dropping the method.

Any existing callers of ReloadLimit, probably in settings-change handling, have to go. I still need to search the project for them. The null-config case keeps falling back to the default. A test should build the component with the no-limit flag true and expect 0. It should build it with the flag false, and with no RadioConfig instance, and expect DefaultMaxParallelStations. It should also check that toggling the setting after construction leaves MaxParallelStations unchanged.